The test that adds an extra reference provider to the expression engine only uses the built-in default provider. It does not show that a provider written by a user against the provider interface is consulted. The test should cover that case, since users are expected to write their own providers.

Today the test builds a DefaultReferenceProvider, sets the constant "Bonus" to 100 on it, and appends it to engine.ReferenceProviders. It then parses "Qty*2 + Rate + Bonus" and expects 117 with Qty set to 7. That proves multiple providers can be chained, but only through the stock class. If the engine quietly relied on something specific to DefaultReferenceProvider, this test would not catch it. I want a small private IReferenceProvider nested in the test class instead. It returns a PrimitiveNumericExpression of 100 for "Bonus" and null for everything else, and its GetFunction always returns null. Subclassing or reusing the default class would defeat the point, so the nested class implements the interface directly.

The key edge case is the null return for names it doesn't own. "Qty" and "Rate" must still resolve through the engine's own registration and constant. So the test also pins down that a provider answering null does not block lookup of other names. The probable fall-through behaviour still needs a check. The expression is unchanged, and so is the expected 117 (14 + 3 + 100). No other code needs to change.